The Dustin and Lanrolor test suites each carry a full, nearly identical copy of the scenario in which saving on exit fails and opening a broken file fails. Only the file extension, the version header and the filename property differ. Keeping the two copies in step by hand is error-prone. There should be one scenario body that both apps' tests exercise, so that a fix or a new check lands in both at once.

Right now the Dustin test FailedSaveOnExitKeepsTheWindowAndFailedOpenKeepsTheProject does the whole scenario inline. It deletes the target file and writes a broken file whose first line is "version3.0", saves as "Field3", and renames to "Field4". It then holds the file open with FileShare.None while exiting, and expects a "Sharing violation" message and a still-visible form. Next it opens the broken file, answering "No", and expects a "FormatException" message with ProjectName still "Field4". The Lanrolor copy differs only in its ".vsw" paths, its "version1.2" header and its VswFilename property. I am moving the body into an internal static helper on the Lanrolor tests, FailedSaveOnExitThenFailedOpen, which takes the form, file and version string. Both test classes live in the Tests namespace, so the Dustin test can call it as LanrolorProjectTests.FailedSaveOnExitThenFailedOpen.

The two apps keep the filename under different properties, DusFilename and VswFilename. For that reason the helper returns the SimulationEntity and each caller asserts its own property, and I do not add a parameter for it. The broken file's name now comes from "broken_test" plus the extension of the target file. Dustin and Lanrolor therefore still write separate ".duw" and ".vsw" files. The test still has to pin down the sharing-violation message, the visible window, the FormatException message, the unchanged project name and the kept filename.